The PDF test for the six-column trial balance copies the full column list and all six totals from the production trial-balance PDF builder, and its comment claims to match that builder. Yet its assertions only check the row count, the account code and title, and the closing debit balance. This makes the test long and brittle: any change to the real report's layout forces a matching edit here. I want the test reduced to the code, title and closing balances, with only the closing totals in the summary, laid out as one full row.

The test builds a list of TrialBalance6Col items. Each has an opening debit of 1000, a period debit of i times 1000, and a period credit of 500. It then defines nine PdfTableColumn entries: code, title, level, the two opening balances, the two period movements and the two closing balances. It also builds a summary dictionary with six totals, uses SummaryPairsPerRow = 3, and asserts that the summary table has two rows. A comment states that these match PdfServices.CreateTrialBalance6ColPdf. The table assertions only look at the header text "عنوان حساب", the code "1060" and the closing debit of item 59. The summary assertions only look at the closing debit label and its total. Most of the column and total definitions therefore test nothing, but any change to the real builder's layout would make the test look out of date.

I am cutting the columns down to code, title (keeping its 2.4 width and alignment) and the two closing balances. The summary keeps only the two closing totals. I am also dropping the comment that ties the test to PdfServices, since it will no longer be true. I am not reusing the service's own column definitions from the test. That would need changes outside this test file, and this test is about how the generic table and summary rendering behave, not about the exact layout of one report.

The input data stays as it is. The closing balances are probably computed from the opening and period values, and the expected closing debit of item 59 (1000 + 60000 − 500) depends on them. Changing the columns does not change how many rows are rendered, so the header-plus-one-row-per-account count still holds. The summary needs care. With two pairs, a setting of 3 per row would leave a partly filled row and make the expected row count less clear. I am setting SummaryPairsPerRow to 2 so the two totals fill exactly one complete row.

The test should pin down three things. The main table has 1 + items.Count rows. The title header, the code 1060 and the formatted closing debit of item 59 all appear in it. The summary table has exactly one row, checked with Assert.Single, and contains the closing debit label together with the N0-formatted sum of ClosingBedehkar. The comment above the row-count assertion should no longer say "nine columns".